In the consumables report (tmatreport), the sale and return columns come out swapped. The sale quantity and cost land under the return headings, and the return quantity and cost land under the sale headings. It happens with both query paths that fill Grid1. Anyone reading the monthly stock movement of a consumable therefore sees sales reported as returns and returns as sales. The grid should show each value under its own heading, in the order the designer columns define.

Both loops that read the recordset into Grid1 call Grid1.Rows.Add with a positional list of 17 values, and the comment above the first loop says the values must follow the 17 designer columns. The current order after rqty and restcost is returnqty, rtncost, sale, salecost. The designer columns probably expect sale and salecost first and returnqty and rtncost after them. Because Rows.Add only matches by position, nothing reports an error; the four cells simply sit under the wrong headers.

The fix is to reorder those four arguments in both Rows.Add calls so that sale and salecost follow restcost, and returnqty and rtncost follow those. The other option would be to reorder the columns in the designer. I prefer changing the argument order: the designer layout is what users already see, and the comment names it as the source of truth. I have to change both calls identically, because the two loops feed the same grid and would otherwise disagree. Everything around the four values stays put: the rounding of avepri and precost, the shortfall computed as stock minus talking, and the counted value computed as avepri times talking.

The current test checks the row prefix only up to prestk, and its fixture leaves sale and return at defaults, so a swap can't show. I'll seed matstock with distinct, nonzero values for sale, salecost, returnqty and rtncost. The test should then assert the full prefix through rtncost, so that the position of each of the four values is pinned. The existing end-of-row assertion stays in place to guard the trailing columns.